Two things in our LDAP helper do not behave the way users expect. Looking up the users in a group by its name returns nothing: the query matches group membership against a DN pattern with wildcards, and the directory compares memberOf as a full DN, not as a pattern. Also, testing a connection with an empty base DN reports success without ever contacting the server, so a wrong server address or wrong credentials look fine. Group member lookups should return the real members, and a connection test should always reach the server.

Today the group-member search builds a filter of the form memberOf=cn={name},ou=*,dc=*,dc=*. A comment says the escaping leaves '*' and ',' untouched, so the wildcards were intended. But memberOf is a DN-valued attribute, and the server compares it as a whole distinguished name. The asterisks are taken literally, so the filter matches nothing, and it also could never fit groups under nested OUs or more domain components. I will first look up the group by cn with GetGroups, loading only the distinguishedName property. Then I will build an OR of exact memberOf clauses, one for each DN found, each escaped with EscapeLdapDistinguishNameFilter. Several groups can share a cn in different containers, which is why I use an OR instead of picking one. If no group matches, I return the empty list right away and run no search. Running one with an empty OR would give an invalid filter. GetGroups probably returns objects with a distinguishedName field, but I still need to check that, and whether its filter argument is used as-is.

The connection test wraps both connect calls in a !string.IsNullOrWhiteSpace(baseDn) check. With a blank base DN it skips the connection and still sets the success message. I will turn a blank base DN into null and always call GetLdapConnection or GetSecureLdapConnection. I still need to confirm that both helpers accept a null base DN and bind at the server root.

Tests should cover these cases: a group name matching one group, a name matching two groups in different OUs, a name that matches nothing (empty list), and a connection test with a blank base DN against a server that cannot be reached, which must now report failure.